The hand-written Get/Set accessor methods on Group carry a [CompilerGenerated] attribute, though we write them ourselves. The attribute misleads readers and tools that treat such members as compiler output. The accessors should carry no such marking, and the same cleanup is wanted on the other model classes.

On Group, every accessor pair is marked [CompilerGenerated]: GetIndex/SetIndex, GetSize/SetSize, GetDepth/SetDepth, GetLevel/SetLevel, GetWeight/SetWeight and GetItems/SetItems. Each is a trivial method that reads or assigns a backing field. The attribute tells debuggers, coverage tools and analyzers to treat these members as compiler output, so they may be skipped or hidden even though they are ordinary source code. The fix is to delete the attribute and leave the method bodies, signatures and the EqualityContract property untouched. I am not converting them to auto-properties, because callers probably use the Get/Set method names, and changing them would break those callers.

Pricing, Product, AnalysisResult and Candidate have the same pattern. There it is sometimes written with the fully qualified System.Runtime.CompilerServices.CompilerGenerated form, so a search needs to catch both spellings. Once the attribute is gone, the `using` that brought it in may become unused; that needs a look. Behaviour should not change. A reflection-based test could assert that these public methods carry no CompilerGeneratedAttribute.